The trial reward handler still uses the old item, bonus-multiplier and theme-task identifiers. The rest of the server is moving to the consolidated ones (item config, MagicType, theme task pool aims). Trial print rewards, the extra print bonus and the win's theme progress should keep working under the unified identifiers.

When a trial node starts, the handler walks rewardInfos. For the trial print item, identified today by PrintConfig.ID, it computes an extra amount with GetProfit against PlayerAttrType.TrialPrint. If that amount is positive it grants it with the multiplier cast from PrintAwardMult.Trial. On a win it calls AddThemeProg with ThemeTaskType.Trial. Other handlers are already switching from LeadConfig.ID to CommonConfig.ConvDust, from AwardMult to MagicType, and to plain integer theme aims. So this file needs the matching identifiers: ItemConfig.TrialPrint for the item id, MagicType.ExtraBonus for the extra grant, and ThemeTaskPoolConfig.PassTrial for the progress call.

I keep the control flow as it is. The base reward still goes through GiveBonus for every entry, and the extra grant still fires only when num1 > 0. I still need to check a few things: that ItemConfig.TrialPrint has the id PrintConfig.ID had; that the GiveBonus overload taking a MagicType exists; and that PassTrial is within the pool aims 1 to 112, clear of SummerActive at 113. A test should start a winning trial with the print item and a TrialPrint profit. It should then check two things. First, there is a base grant plus an extra grant tagged ExtraBonus. Second, theme progress rises for the PassTrial aim.